In GPlayer, a few local variables have names that obscure what they hold: the tornado-ended flag in the touch-movement code, the loop variables in the hero death handler that kill clone units, and the grave object that is created on death. Rename them so the code reads clearly, while leaving gameplay behaviour exactly as it is today.

In the movement handler, a boolean named _t_s holds whether the hero is in State4 and m_isEndSkill is set. The comment right above it already says that during the tornado the hero moves only until its EndSkill event arrives, so I will call it tornadoEnded. In the death path, the loop over objects tagged "Army" uses ts and tsss for the GameObject and its GObject component. Any component whose idnr is from 5 up to but not including 10 is a clone and gets its life set to -1. I will rename these to g and unit. The component taken from the HeroGrave prefab is stored in a variable called hero, which is misleading because it is a GHeroGrave and not the player. Calling it grave fits the comment that the grave runs the revival countdown.

These are purely local renames, so no other code needs to change. The conditions stay exactly as they are: state <= State4, the idnr bounds, life = -1, and the initialize(this, r) call. Behaviour should therefore be identical. A check that the project compiles is the main thing to confirm. I will also confirm that no other local in those methods already uses the new names, because that would cause a shadowing or redeclaration error.